The shared utility helpers in the SYDENOR namespace carry some small code smells that make them noisier than they need to be. There is a `using` directive that nothing uses. Some values are created and then overwritten straight away. Several loaders store their result in a temporary only to return it on the next line. I want these cleaned up so the helpers read plainly and analyzer warnings go quiet. Every method must behave exactly as it does today.

This is a tidy-up, not a bug fix. `LerpV2` builds a `new Vector2()` and then assigns over it right away with `Vector2.Lerp(src, target, t)`. The first allocation is dead, so I declare `pos` straight from the lerp, and the `d = pos - src` clamping that follows stays as it is. `LoadPrefabSrcAsset` and both `LoadSprite` overloads put the result of `SAssetsManager.Instance.LoadAsset<T>(...).WaitForCompletion()` into a local and then return it. I return the expression directly and keep the comments about blocking the main thread and the "path[frame]" sub-object syntax. The `System.Data.Common` import looks unused in this file, so I drop it, but I need the compiler to confirm nothing still depends on it.

The same kind of cleanup goes into a companion pooling file. There, the `(GameObject)` cast on `UnityEngine.Object.Instantiate(_prefab)` is probably redundant, because the generic overload already returns the prefab's type. That only holds if `_prefab` is typed as `GameObject`, so I need to check its declaration. I am deliberately not touching any logic, including the `maxX`/`maxY` clamps and the synchronous Addressables loads. Because of that, no new test is needed. It should be enough that the project compiles cleanly and that any existing checks on `LerpV2` clamping, sprite loading and pool expansion still pass unchanged.